The coroutine in Cindzy_atk_Fan that makes the fan's spin-off move has an unclear name, OrvolingTheSaming. It says nothing about what the routine does, so the attack script is hard to read and maintain. The wanted outcome is a descriptive name for it, with unchanged behaviour.

The attack's setup sets the sprite's flip and then starts OrvolingTheSaming. That coroutine waits a random time between 1.2 and 4 seconds, then finds the "Name" child and continues with the spin. A comment at the call site already describes this as the spin, which lasts up to 4 seconds of waiting plus a 3-second move. The method name is unclear and does not match that wording. I am renaming it to SpinAway. This is part of a wider cleanup that also gives clearer names to DestroyAfterDelay in _CindzyKilled, the teleport and friend variables in Tashiro_atk_Friends, and intRandom in CraneBall.

This is a pure rename. The coroutine is started by passing the method call directly, not by a string name. So the method definition and the one StartCoroutine call are the places to update. I should still search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, because the compiler would not catch one. No behaviour changes, so no new test is needed. The compile itself and a quick play of the attack should confirm the random delay and the spin still run.